Several local variable names in the drawing code say something different from what the variables hold, and they mislead anyone reading the code. The pen used to draw the small cross inside each selection handle is called `graytPen`, yet it is black. In the y-offset correction, the maximum and minimum of the y values are stored in variables named `maxx` and `minx`. Rename these so each name matches what the variable holds. Drawing and offset behaviour must stay exactly the same. This is purely a readability cleanup.

In the handle-drawing loop, a 6×6 rectangle is drawn around each point, and then two short diagonal lines form a cross inside it. Those lines use a pen built as `new Pen(Color.Black, 1)` and named `graytPen`. The name looks like a misspelled "gray", which is wrong on two counts. I'll call it `crossPen`, since it only draws the cross. It is still created and disposed once per iteration, and I am leaving that as it is. This rename must not touch the comment that ties the rectangle size to HandleHitTest.

In the offset correction, the `JC == 1` branch takes `BasicFun.Max(yl)` and shifts the points up so the largest y fits within `SysPara.Height`. The `JC == 2` branch takes `BasicFun.Min(yl)` and shifts the points by its negation. The values come from `yl` and are applied to the Y coordinate, so `maxx` and `minx` should be `maxy` and `miny`. The arithmetic for `grep` stays as it is, and each name is only used inside its own branch.

Companion cleanups in other files fix names of the same kind. There, `tempmax` holds a `Min` result and becomes `tempmin`, a flag named `test` becomes `anyLocked`, and a loop variable `_A` becomes `_item`. I am keeping to plain renames with no other changes, so review stays simple. No test needs to change, but it is worth confirming that handle drawing and the JC 1/2 offset results are unchanged and that the build is clean.